In the MAC-IP confirm grid, a row is only disabled when the CSV gave it no new address. Rows that the check refused, for example a DHCP camera with an error message, or a duplicate, stay enabled. Select-all then ticks them, and OK sends them. Every row the check leaves unchecked should be disabled, so that only valid targets get sent.

Right now the grid row builder for the CheckFwRegDelete column reads the row's check state and shows it. Then it separately reads IPAddressAfterChange and disables the check cell only when that address is empty. This covers one reason a row can't be a target. It misses rows that did get an address but that MacIpCheckError refused and left unchecked, such as a DHCP camera that gets STR_MacAddressErr01. Those cells stay CELLSTYLE_NORMAL. Select-all skips only disabled cells, so it turns them back on.

The check already folds every refusal into the checkbox value. So I base the disable style on that value, `!Convert.ToBoolean(check)`, and no longer re-derive one cause from the address. This also lets me drop the extra GetItemValue read. The rule still applies only to the CheckFwRegDelete grid. A test should load a CSV with a manual camera and a DHCP camera. It should assert that the DHCP row gets the error message and a disabled check cell, that select-all plus OK sends only the manual camera, and that the DHCP camera keeps DHCP on and its old address.